The WPF back-office client is full of redundant nullable casts such as (decimal?)null, (Guid?)null and (DateTime?)null where the compiler already knows the target type. They add noise and make simple defaults harder to read. Remove them across the client, including the inventory model's default-reset block, while keeping every value and behaviour exactly as it is today.

In the inventory model's initializer, each nullable property is set to null through an explicit cast: InitialCumulativeLoose, LowestCumulativeLoose, the adjustment dates, the adjustment ids, and the cost counterparts. Assigning a plain null to a property already typed decimal?, DateTime? or Guid? is legal in any C# version, so these casts do nothing. Dropping them changes nothing at run time. The non-nullable defaults stay as they are: CurrentCumulativeLoose and CurrentCumulativeCost keep decimal.Zero, Code and PrintDescription keep string.Empty, and InventoryId keeps Guid.Empty.

The same cleanup runs through other models, where the casts sit in conditional expressions like "_multiyardAccess ? null : YardOptions.YardId". Those only compile without a cast under target-typed conditionals (C# 9 and later), so I need to check that the project's language version allows this. Where the target is var, as with guidId in the pre-roll test, the null branch keeps its (Guid?) cast, because otherwise there is no type to infer. I only remove casts and don't rewrite the logic. A test should confirm that a freshly reset inventory row still has all these nullable fields null and the two current values at zero.